When the board refills, the cascade-matching coroutine is meant to be stopped and restarted, and stopped again when the board is disabled. Neither stop takes effect, so old matching loops keep running and overlap with new ones. Separately, the big-rock neighbour check tests one neighbour but then reads a different one, which can fail when the second neighbour is missing.

Today, in `OnDisable` and after `FillWithTokens`, the board calls `StopCoroutine(CheckQuedasCombinacoes())`. That call builds a fresh enumerator that was never started, so Unity has nothing to match it against. The running `CheckQuedasCombinacoes` loop is never stopped. Every refill then starts one more loop next to the old ones, and disabling the board leaves them running too. The fix is to keep the `Coroutine` handle that `StartCoroutine` returns in a field, and pass that handle to `StopCoroutine` in both places. I could instead use the string overload of `StartCoroutine`/`StopCoroutine`, but that depends on a method name held in a string. The handle is exact and avoids that. One edge case: `OnDisable`, or the first refill, can run before any coroutine has been started, so the field is still null. I need to confirm that Unity tolerates `StopCoroutine` with a null handle, or guard against it.

In the big-rock placement check, the code tests `Tab.UpRight` for null and then reads `Tab.DownRight.Token`. A tile that has an up-right neighbour but no down-right one throws. A tile with a down-right neighbour but no up-right one skips the check it needs. The null test has to be on `Tab.DownRight`. A test should fix two things: that refilling several times leaves exactly one matching loop running, and that a board-edge tile with no down-right neighbour passes the check without an exception.